Each time settings are saved, a new JSON serializer options object is built. That means the serialization metadata is rebuilt on every write, which wastes time and memory when settings change often. Saving should reuse one configuration and keep producing the same indented output.

The save method in Settings fires Changed, returns early when ReadOnly is set, makes sure Folder exists, and then writes the serialized object to FilePath. The serialize call passes a fresh JsonSerializerOptions with WriteIndented set to true on every save. System.Text.Json caches type metadata per options instance, so each new instance has to build that metadata again. Settings probably get saved on every toggle, so this cost repeats for nothing.

The fix is a single static readonly options field with the same WriteIndented setting, passed to Serialize. I'm keeping it private to the class and not sharing it elsewhere, because no other configuration in this file needs it. I'll add a short comment saying why the field is there. An options instance becomes immutable once it has been used, which suits a shared instance that nobody changes. Output should stay byte-for-byte the same. A test should save twice and check that the file is indented and round-trips the flags, such as AllowMedia and PermissionsAsked.